This order class no longer builds against its base class. Its overrides of ReportFileName, IsDomesticAddress and UpdateableMemberBenefitsString are declared read-only, and that no longer matches the base declarations. The class must compile again. The values it reports must not change.

Each of the three overrides has only a getter. ReportFileName returns _strReportName. IsDomesticAddress returns CBool of the "IsDomesticAddress" entry from _deSerializedData, or False when there is no data. UpdateableMemberBenefitsString reads _deSerializedData in the same way and falls back to String.Empty. The base members, probably reshaped along with the interface work elsewhere, are now plain read-write properties. In VB an override must match the base's ReadOnly/WriteOnly modifier, so these overrides stop compiling. Making the base members read-only again is not an option, because other implementations likely depend on the setter.

I make each override read-write and give it an empty setter. This class derives the values from stored or deserialized state, so an assigned value has nowhere meaningful to go. Writing into _deSerializedData would be wrong. The catch is that callers assigning through the base type now have the value silently dropped, and the getter still returns the derived value. A test should check that the getters behave exactly as before, including the False and String.Empty defaults when _deSerializedData is Nothing, and that an assignment leaves the result unchanged.